The help-book loading code in HelpBookManager is hard to follow because its local variable names say little about what they hold. In the migration loop, a variable called `flag` holds a numeric release state. In the parsing branch, `array`, `ary` and `flag` hold the comma-separated pieces, a single piece, and that piece split on its colon. I want these locals renamed so the code reads as what it does, with no change to behaviour, to the saved format, or to the resulting dictionary contents.

There are two paths that fill `m_HelpFlagDict`. The first handles the case where HelpBook is still empty. For each index it reads the old "Help" + i key, or uses 0 if there is nothing saved. It bumps the value to 1 when the topic is `released` and the value is 0. It then appends helpNo:value to `helpStr`, adds the value to the dictionary cast as `ReleaseState`, and deletes the old key if one existed. The local holding that value is called `flag`, which wrongly suggests a boolean. It actually carries a state number, so I'll call it `stateValue`.

The second path runs when the saved string already exists. It splits on commas, skips null or empty pieces such as the one after the trailing comma, splits each piece on a colon, and parses the parts with `byte.Parse` and `int.Parse`. The names `array`, `ary` and, again, `flag` hide that these are the list of pairs, one pair's text, and its two parts. I'll use `pairs`, `pairText` and `pair`.

This is a pure rename, so every condition stays exactly as written: the `== 0` check, the `<= 0` length skip, the separators, and the parse calls. The existing comments already describe the behaviour, including that a number too large for a byte makes parsing throw, and they remain accurate. The renamed variables are local to these loops, so nothing else has to change. A test should confirm that a migrated set of old keys and a stored string such as "1:1,2:0," still produce the same dictionary entries and the same `helpStr` as before.